The group.create request still uses a plain http URL and should use https. Also, when the server replies with a response code the service does not handle, it is treated as a success, so callers proceed as if a group was created. It should be reported as invalid.

The service builds its WWWPostRequest against an http URL for group.create. I am switching the scheme to https and leaving the path, method name and posted fields as they are. In the response handling, the final else branch only fires QDebug.Assert(false, ...) and then falls through to OnResponseSuccess(obj). In builds where the assert does not stop execution, an unexpected response code reaches success callbacks with an object that probably makes no sense.

The simplest fix that fits the existing structure is to call OnResponseInvalid with the response and responseBase.responseInfo right after the assert, then return so OnResponseSuccess is never reached. I am keeping the assert so developers still notice the case. Callers now take their failure path, so any UI that waits on this call must clean up there. In the weekend flow, the failure branch also has to turn off the loading gear, otherwise the spinner stays up forever. A test should feed an unhandled response code and check that the invalid callback fires and the success callback does not.